In the purple egg's clone-charge attack, the bool field `b` says nothing about what it guards. A reader has to trace Update to learn that it makes the shadow-material swap happen only once. The field should carry a descriptive name so the intent is obvious, with behaviour unchanged.

Right now Update raises the sprite's alpha while one condition holds. In the else branch it assigns 阴影材质 to SR.material and clears `b`, so the swap happens on a single frame. The comment already explains that purpose, but the bare name `b` forces anyone reading the code to rely on that comment. I'm renaming it to 待换阴影材质, meaning "shadow material still to be swapped". The true/false meaning then reads directly: it starts true and becomes false once the swap has happened. I'm keeping a plain bool instead of reworking the logic, for example by checking whether SR.material already equals 阴影材质. This is a naming cleanup, and comparing materials could behave differently if Unity hands back instanced copies.

The field is private and used only in this Update, so the declaration, the condition and the assignment are the only places to change. The same pass renames similar throwaway names elsewhere, such as `b` in the ice egg boss AI and 临时 in the map-boundary script. No behaviour changes. A check should confirm that the material is still assigned exactly once, after the fade-in branch stops applying, and that the alpha ramp and the `time` count-up are unaffected.